Today the "Level 5" and "End Credits" scenes load only an empty placeholder object, and there is no "Level 6" scene at all. Level 1 hands off to Level 5, so a player who gets past Level 1 reaches nothing. The game needs the late levels and the credits built out so it can be played through to the end and back to the main menu.

The scene registration maps "Level 5" and "End Credits" to lambdas that build a single "Placeholder" object. "Level 6" is not registered. Level 1 already points its next scene at "Level 5", and the real late-game scenes probably need to chain onward: Level 5 to Level 6, Level 6 to End Credits, and the credits back to "Main Menu". I plan to register dedicated builder methods, BuildLevelFive, BuildLevelSix and BuildEndCredits, the way "Main Menu" uses BuildMainMenu. They go in a separate partial file so the registration stays short. The simpler route of adding more inline lambdas would bury the work, effects-volume and trigger wiring inside the registration.

The credits need an animation controller that fires the skip-button and scene-swap events, so the asset list needs a "Credits" controller. Level 6 must be registered, or Level 5's rig would point at a scene that does not exist. The existing Level 1 test asserts on what Level 5 contains after the hand-off. Because Level 5 is now a real level, that check needs revisiting. New tests should pin down the full chain. In Level 5, the chunk drives the music parameters and its completion loads Level 6. In Level 6, the ending trigger zooms the camera, blacks the screen out and loads the credits. In the credits, the skip button stays hidden at first, and both the skip path and the natural end swap to the main menu.